The boundary-integration helper and the centroid code that calls it use misleading names. The accumulators are called z, y and yy, and the caller's totals are moment and area2Sum. The guard helper is named for arcs, though it also rejects unsupported curves and degenerate faces. The names should say what each value is (doubled area, first moment about each local axis), so the centroid math is easier to check and maintain. Behaviour must not change.

IntegrateBoundary walks a parametrised boundary with Simpson weights. Each sample holds the local x, y, dx and dy, yet the comment calls them y, z, dy, dz. The first accumulator, named z, is really twice the enclosed area by Green's theorem. The next two, named y and yy, are the terms the caller divides by that area to get the x and y centroid offsets. In the caller the names moment and area2Sum hide this symmetry, and secondArea is really the enclosed area checked against face.Area. ArcCheck also guards line-or-arc support, the degenerate-area test and the slice cut, so its name is too narrow.

I'll rename everything in place rather than restructure: area, x and y in the helper; momentX, momentY and enclosedArea in the caller; CurveCheck for the guard. Every call site in the other file has to move with the rename, probably including ones further down past the slice check. The arithmetic, signs, weights, exception messages and return order stay identical, so a test should confirm that centroids and the closed-face check come out unchanged for a face with line and arc edges.